When another plug-in attaches a marking code to an order line through the external marking operations, two things go wrong. A code that the earlier online check refused is still accepted and attached. The attached record also carries the wrong account token. Refused codes should be rejected, and attached records should carry the same token as the plug-in's own records.

In the external SetOrderItemMarkingCode path, the code attaches only after it finds a stored check result in WaiterInstance.CodesCheckData under the caller's request id. It only checks that the entry exists. A request id whose check came back refused still goes through and gets recorded with MarkStatus.Validated. I'll keep the single early return and extend the condition to also return false when checkResult.IsValid is false. That way "no prior check" and "refused code" give the caller the same false answer. I'll update the comment to say so. The offline flag from data.Status stays as it is.

Both record constructions in this method, the plain one and the one with IsCheckedOffline, fill Token from legalPerson.CrptToken. I'll switch both to legalPerson.LanroVelToken. The plug-in's own records probably already use that, but I should confirm elsewhere that LanroVelToken is the field they read. Tests should check three things: a passed check followed by a set returns true, a refused code (such as a "sold" mark) returns false, and the attached record carries the account's LanroVel token.